BackgroundFile only accepts file names as parameters. Giving a plain number after the file, as in `BackgroundFile "b.xye" 2`, is rejected with error 2410 because it has no file extension. Users want that number to be a constant offset added on top of the interpolated file background. This lets them shift a measured background up or down without editing the file or adding a second background function. Now `BackgroundFile "b.xye" 2` should yield the file's value plus 2 at every point.

Right now CalculeYc walks every x of carrierCalc. It finds the segment in X/Y with NumericMethods.GetIndexX and adds either the end value or a linear interpolation to Yc. During parameter checking, any parameter that is not a file-name format goes to the else branch and raises 2410. So a numeric argument can never reach the calculation. I want to let decimal parameters through validation by narrowing that else to parameters that are not PropertyDecimal. Then in CalculeYc I sum all PropertyDecimal parameters once, before the loops, and add that sum to each interpolated value.

I evaluate each decimal through pools.EvaluateNode with carrierCalc rather than reading a raw value. That way expressions or refined parameters probably work like they do in the other functions. Summing all decimals means several constants simply add up, and with no decimal parameter the constant stays 0, so current results do not change. The constant is computed outside the per-point loop because it does not depend on x. The file still supplies the curve, and out-of-range points still take the end values plus the constant.

Tests need to change too. The case expecting 2410 for `BackgroundFile "b.xye" 2` must go. A new background case should check that at x = 45 the value is the file-only 9 plus 2, giving 11.